Every test run leaves behind uniquely named "spe-test-…" folders directly in the system temp directory, and nothing removes them, so temp fills up with clutter over time. Test scratch folders should be grouped together and cleared automatically at the start of each run.

Right now NewFolder builds a path in Path.GetTempPath() named "spe-test-" plus a GUID, creates it and returns it. Each call makes a fresh top-level folder in temp, and nothing deletes these folders. Cleaning up inside each test would mean touching every caller and would still leak folders when a test throws. A simpler fix is to put everything under one scratch root, such as "spe-tests" in temp, and wipe that root once per test process. A static constructor on Built does this, because it runs before the first use of the class. Deleting at startup instead of at exit means a crashed run still gets cleaned up next time.

Deleting at startup does leave the last run's folders on disk, which helps when inspecting a failure. One edge case is two test processes running at once: the second would wipe folders the first is using. That is probably acceptable for this suite, but I should check. Directory.Delete with recursive set to true also throws if a file is locked, which would fail type initialization, so I want to keep that in mind. Callers keep the same contract, getting back an existing, unique, empty folder, so they should not need changes. A test should check that NewFolder returns a directory under the scratch root and that two calls give different paths.